The code that builds area bitmaps, clips pictures and draws borders is full of casts that do nothing. Values that are probably already integers, such as picture sizes, area sizes and the border width `BorderEff.s_width`, get cast to `int`. Bitmaps that are already `Bitmap` get cast to `Bitmap`. The noise makes the clipping and border arithmetic harder to read and review, and it hints at type conversions that do not happen. I want these redundant casts gone wherever the pattern appears, with behaviour left exactly as it is.

In the picture-clipping block, `srcwid` and `srchei` come from `pspar.S_PicOldSize`, `deroi` and `pspar.S_PicCutPot`. The first operand of each expression is wrapped in an `(int)` cast. In the element-building loop, `bbb` is set from `(int)den.BorderEff.s_width` in two places. Every case of the entity-type switch assigns `(Bitmap)elembmp` to `elemstruct.sourcebmp`, even though `elembmp` is declared as `Bitmap` just above. The border-drawing code in other files does the same with `(int)pden.BorderEff.s_width` when it places the bottom row and the right column. The F70W `LoadPlace` helper does it too, when it computes the border inset `bw`.

None of these casts change anything. `elembmp` is a `Bitmap` local, so the cast back to `Bitmap` is an identity conversion. `S_PicOldSize` and `deroi` are probably `Size`/`Rectangle`-style values with `int` members, and `S_PicCutPot` is probably a `Point`. The cast therefore turns an `int` into an `int`. For `s_width`, the assignment `int bbb = den.BorderEff.s_width` has to compile without the cast, and so does `int bw = cond ? s_width : 0`. That only works if `s_width` is an `int` or a narrower integral type that widens implicitly. I still need to confirm its declaration. If it were a floating type, dropping the cast would break the build rather than quietly change a value, so the compiler guards against this.

One subtle point is precedence. In `(int)deroi.Width+pspar.S_PicCutPot.X` and `(int)pspar.S_PicOldSize.Width-pspar.S_PicCutPot.X`, the cast binds only to the first operand, not to the whole sum or difference. Removing it therefore does not regroup anything. The expressions become plain `int` additions and subtractions with the same evaluation order and the same overflow behaviour. The same holds for `DataEntitySize.Height - s_width` and `DataEntitySize.Width - s_width` in the border routines.

I could have gone the other way and pushed the casts into a single helper, or changed the field types so that a cast is plainly needed. Both would be changes of substance in what should be a pure cleanup. The code already relies on these values being integers: the coordinates feed `DrawImage` and `Rectangle` constructors, and they are compared against `int` sizes. Just deleting the casts matches what the code actually does. I am leaving the surrounding logic alone, including the parts whose comments flag risky assumptions. The Cart branch divides by `S_Height`, and its comment notes that a zero `S_Height` throws. The `borderwid` assignment from `borderbmp.Height` is also left as it is.

The same pattern runs through the whole project, so the cleanup should cover every spot that casts `BorderEff.s_width` or these size members to `int`. That means the three border-drawing variants, the rotated-tile routine that computes `i` for the right column, and `LoadPlace`. Other files probably carry similar casts too, and they should be searched for rather than left inconsistent.

Since behaviour must not move, a test should pin the outputs rather than the code. It should check that the clipping computation gives the same `srcwid`/`srchei` for cut offsets on both sides of zero, and when the region runs past the old picture size. It should also check that border tiles land at the same x and y offsets for a known `s_width`, and that `LoadPlace` yields the same inset rectangle with and without a border. A build with no new warnings or errors confirms the type assumptions.